In the two places in the business-process workflow code where an instance-creation request is sent and its reply is read, the local variable holding the web response is named `wsrsp`. That name is cryptic and slows down anyone reading or maintaining the code. Give it a clear, descriptive name in both places, with no change in behaviour.

Both request paths write `instanceCreationData` to the request stream with a `DataContractSerializer`. Each then calls `request.GetResponse()` inside a `using` block, binds the result to `wsrsp`, opens its response stream and deserializes an `InstanceCreationResultData`. The second path also stops a stopwatch as soon as the response arrives. The abbreviation `wsrsp` is unclear, so I'm renaming it to `webResponse` in both blocks and updating the `GetResponseStream()` call that uses it.

This is a pure rename. The `using` scopes, the stopwatch placement and its comment, and the deserialization stay exactly as they are. I'm also leaving the other odd names alone, such as `streamReader` (which is actually a `Stream`) and `serilizer`, to keep the change narrow, though they could be tidied later. Each variable lives only inside its own `using` block, so no other file or reference needs to change, and the compiler will flag any use I miss. No new test is needed. The existing behaviour of both instance-creation paths should simply keep passing, and a successful build confirms nothing was left pointing at the old name.